The legacy controller input manager has no test at all, yet players still use it. Nothing checks how it picks between its two sticks, rounds raw axis values, reads back held with a direction as a directional double tap, or swaps its buttons when the "invert input buttons" option is on. A regression there would go unnoticed. The input tests also carry an unused navigation helper and a separate test for the interact delay that belongs with the hub's device test. I want that controller covered and the input tests tidied so each scenario is exercised once.

The input test class has a private `Nav` helper that wraps `GameManager.INPUT.GetMenuNav`, and nothing calls it any more. It also has a standalone test for the interact delay. That test boots, calls `SetInteractDelay(2)`, presses interact and back on the keyboard, steps one frame, and then reads interact, back and interact again. The hub test earlier in the file already drives the keyboard interact button and has a live `input` handle, so a second boot for the delay is wasted. I'm dropping the helper and moving the delay check into the hub test, right after the point where it asserts that interact is no longer down.

In the hub test, interact is still held from the earlier step. So after I arm the delay, I release `Interact_Keyboard` and step, and only then press interact and back again. Without the release, the press would not be a fresh edge. The expectations stay as they were: the first interact read is false, the back read is false, and the second interact read is true. All three happen in the same frame, so the delay probably counts reads rather than frames. The test should pin that order exactly.

The real gap is `ControllerInputManager`, which nothing exercises. I'm spawning it on its own object so it is not routed through the hub. I set `Horizontal_Controller` to 0.3, `Horizontal2_Controller` to -0.6 and `Vertical_Controller` to 0.15. I press `Back_Controller` and `Interact_Controller_Swap`, then step once. I expect `GetHorizontal` to give -0.6, the stronger stick, and `GetHorizontalRaw` to give -1. I expect `GetVerticalRaw` to give 0, since 0.15 is probably under a dead zone. `GetInteractDown` should be false, because the only interact button down is the swap-mapped one while inversion is off.

Back held together with a direction should count as a directional double tap, Left here. A second call in the same frame should return false, so the tap is consumed once. After that I set `InvertInputButtons` to 1 through `OptionsManager` without stepping. Then horizontal should read 0.3 and interact should be true. So the option seems to switch the stick selection as well as the buttons. I'll pin that behaviour as it stands rather than guess why.

The other test classes are moving shared helpers such as `Warnings`, `Act` and `Child` into a common place at the same time. Nothing in this file depends on those helpers, so I only need to check that the file still builds. I also need to check that the controller axis and button names I use are ones the test host accepts.